The `sqlShell` registration in `ScriptHost` spells out the full namespace path of the COM instance store inline. That makes the line hard to read and ties it to one exact namespace location. It should name the store plainly and resolve it through the file's own imports, with no change in behaviour.

Right now the `ScriptHost` constructor builds the v12 `SqlShell` wrapper around `project.SqlShell` and gives it a fresh `Cosmolink.Scripting.SDKCore.COM.COMInstanceStore`, written with its full namespace path. The other SDK objects (`timeManager`, `docMngr`, `emailTool`) are also created with fully qualified `dravoBex` type names. Only the instance store's path matters here, because it is an argument nested inside the constructor call. Spelling out the whole path pins the line to that namespace. It also makes the `sqlShell` registration much longer than its neighbours.

I'm switching to the simple name `COMInstanceStore`. I'm not rewriting every `AddSdkObject` call to short names: that touches more lines and the `dravoBex` paths may be needed to tell v11 and v12 types apart. Before relying on the short name, I still need to check that a using directive for the store's namespace is present in this file. I also need to check that no other imported namespace exposes a `COMInstanceStore`, since that would make the name ambiguous. Behaviour should not change: each host still gets its own new store. A test can confirm that `sqlShell` is registered and that a script can use it.